The test that swaps the player's ship to USS_NINE_TAIL_SHIP only checks the ship type, the saved document, the grid width and the hull prefab. It never checks whether the existing rooms are still valid on the new hull, so a swap that breaks room layouts would go unnoticed.

Right now the hull-swap test checks that ShipController.ShipType becomes USS_NINE_TAIL_SHIP, that the "ship" document stores "USS_NINE_TAIL_SHIP", that GridWidth is 30, and that the PrefabUssNineTailShip(Clone) child exists. None of that touches the rooms. If the swap reshaped or offset the grid, rooms could end up on missing or invalid cells and the test would still pass. Both hulls probably use the same grid width, so the rooms should keep their cells, and the test ought to say that outright.

I'll add an Assert.All over PlayerShip.Rooms that calls ValidateSingleRoom on each one and passes r.name as the failure message, so the report names the broken room. Checking each room one at a time is better than a single ship-wide check because the failure points straight at the bad room. If there are no rooms, Assert.All passes trivially, so it only means something when the fixture places rooms first, which is worth confirming. The change is confined to the test; no production code changes.